Some enum values in the GUI show up as blank text. This happens in combo boxes, in grid cells and in places that use EnumHelper, and it occurs when the resources have no "Id" + member-name string for a member, or no string for the key a member's Description attribute names. Every member of every enum the user can see should have translated text, and the resource tests should fail as soon as one goes missing. Otherwise a new enum member or a renamed resource silently produces an empty entry that users cannot identify.

The resource test class already checks that every static string property on Resources is non-empty. Nothing checks the other direction. The UI turns an enum member into text by looking up "Id" + its name through the ResourceManager, and that path is used by EnumComboBoxItem, the grids' DisplayText handlers and EnumHelper.GetText. EnumHelper.GetDescription looks up the key held in the member's DescriptionAttribute instead. A missing key there gives null or empty text at runtime, and no existing test notices. Alongside this, I'm also making the ELD type combo use GetDescription, and making the audio file type combo collapse values that exist under two names.

I'll add a second fact that lists the enums actually shown in the UI. The list includes the System.IO.Ports ones: Handshake, Parity and StopBits. For each member I build "Id" + name from Enum.GetNames. For ELDType, LogicInputEventType and LogicOutputEventType I also take the Description values from the fields' DescriptionAttribute. I then assert that no id resolves to empty. I could reflect over every enum in the Devices assembly, but that would flag enums that are never displayed. An explicit list states the contract more clearly, though it has to be kept up to date by hand.

Enum.GetNames returns aliases too, so an enum with two names for one value needs both keys, or needs its UI to dedupe. Probably AudioFileTypes is handled in the GUI for exactly that reason, and it stays out of this list. Using GetFields also returns value__, but that field carries no DescriptionAttribute, so it adds nothing. Collecting every missing id into one list means a failure names all gaps at once.